Two names in the FastOpen launcher form are misleading. The mouse-wheel handler keeps its scroll step in a variable called `list`, and the dictionary results loop calls each entry `google`. Please rename them to match what they hold, without changing behaviour.

In WndProc, on WM_MOUSEWHEEL, the code takes the high word of WParam and divides it by 120. It negates the result so the selection moves down when the wheel rolls toward the user. It then wraps lb.SelectedIndex modulo the item count. That value is a number of rows to move, but it is stored in an int named `list`, which suggests a collection. In HandleDict, each DictData returned by DictBpl.Search(text,30) is bound to `google`. That is probably a leftover name, because these entries are dictionary results. I am renaming them to `rows` and `dict`. Both are locals, so nothing outside these two methods is affected.

While touching the wheel expression, I am also dropping the redundant (int) cast on 0xFF00. That literal is already an int, so the arithmetic stays identical. I am keeping the rest of the expression and the Items.Count>0 guard as they are. This is purely a readability edit. Existing behaviour, including the wrap-around at the first and last items, should stay the same, and a quick manual scroll check is enough to confirm it.